The vibration code in the joystick device filter is hard to follow because the rumble report's fields have names that don't match what they hold. The two motor strengths are stored under names like "checksum" and "payload length," and the effect's id is called an "argument." Anyone reading or changing the rumble logic has to work out from the byte offsets which field is the heavy motor and which is the light one. The field names and comments should say what each value actually is. The bytes sent to the device must stay exactly as they are now.

The filter keeps a vibrationReport, an ExtendedMessageBuffer, and fills two ushort fields with motor levels scaled to 0–65535. SetRumble puts the light level in PayloadLength and the heavy level in Checksum. The per-motor setter sends motor 0 to PayloadLength and motor 1 to Checksum, and zeroes both first when stopOthers is set. The base MessageBuffer holds Command, which the constructor sets to 80, and Argument, which starts at -1. DoVibrationOutput uploads the effect, then writes an event of type 21 naming the effect by Argument and asks for playback to start. Command, Argument, Checksum and PayloadLength are generic names. They give no hint that they hold an effect type, an effect id and two rumble magnitudes. The constant 80 and the event type 21 probably correspond to a rumble effect and a force-feedback event, but the names never say so.

I'm changing names only. Command becomes EffectType, Argument becomes EffectId, Checksum becomes WeakMagnitude, and PayloadLength becomes StrongMagnitude. Every setter keeps its offset, and WeakMagnitude still writes at 18. I could have added comments next to the old names, but the comments here already drift: the one in the motor switch has to explain which field "SetRumble uses for the light motor." Accurate names make that cross-referencing unnecessary. The comment about offsets 16 and 18 now refers to the base "type and id" fields. The comment in DoVibrationOutput now points at EffectId.

Once the names are clear, one thing becomes visible. SetRumble writes lightMotorLevel into StrongMagnitude and heavyMotorLevel into WeakMagnitude. The per-motor path treats motor 0 as the heavy motor in StrongMagnitude. I'm keeping the existing byte assignments unchanged, so I'll say plainly in the motor-switch comment that SetRumble fills the two fields the other way round. Whether that mapping is correct is a separate question that needs its own look. It shouldn't be hidden inside a rename.

Every use of the old property names across the project has to move with this change. Any other file that touches Argument, Checksum, PayloadLength or Command still needs a check. A test should pin the exact bytes. Take the buffer after SetRumble with two different levels and after each motorIndex case, including stopOthers, and compare it byte for byte with what the current code produces. Also check that the play event still carries the same effect id, which starts at -1.